The storm effect script, and several other gameplay and menu scripts, are cluttered with leftovers that make them harder to read and review. There are throwaway variables that are assigned once and used once, variables reassigned to the same value, and casts wrapped in layers of redundant parentheses. Please tidy the storm script so cloud and fog placement, rain spawning, lightning prefab selection and the ambient light reset read plainly. Runtime behaviour must stay exactly as it is, because the storm visuals and timing are tuned and must not shift.

The storm script carries several constructs that only add noise. When placing clouds, and again when placing fog, any piece that falls below cloudYRotMin or fogYRotMin has its rotation flattened. The code declares an int `f = 0`, copies the rotation, assigns `f` to its x, writes it back, resets `f` to 0 again, and does the same for z. When a strike begins, `ddf` holds `lightningPrefabs.Length` only so it can be passed straight to `Random.Range`. In both places where the ambient light is restored after a flash, `diffColorAmb` is set in turn to `origAmbientR`, `origAmbientG` and `origAmbientB`, and each value is copied into the matching channel. The rain spawn wraps `Instantiate` and `GetComponent` in extra parentheses around the casts.

None of this changes what happens, but each one makes a reader stop and check whether the temporary matters. Is `f` ever nonzero? Does `ddf` differ from the array length at the moment of the call? Is `diffColorAmb` doing a conversion? The answer each time is no. The int zero converts implicitly to the float component, so assigning a literal 0 gives the same result. `lightningPrefabs.Length` is read at the same point whether it is inlined or not. `diffColorAmb` takes its type from `origAmbientR`, and the other two fields are probably the same float type, so assigning each field directly to `ambient.r`, `.g` and `.b` is equivalent. The cast `(RainEffect)o.GetComponent("RainEffect")` already applies to the result of the member call, so the outer parentheses do nothing.

I will keep the structure around these spots as it is. That covers the copy, modify and write-back of `cloud.transform.rotation`, done twice in sequence, and the copy, modify and write-back of `RenderSettings.ambientLight`. Folding the two rotation writes into one, or rebuilding the rotation another way, would be a larger edit than this tidy-up calls for, and it risks a subtle difference in the resulting quaternion. The goal here is purely to remove noise. The string-based `GetComponent("RainEffect")` and the `typeof(PlaneMovement)` lookup also stay unchanged. Moving them to generic calls is a separate decision from dropping parentheses.

The other scripts have the same pattern and get the same treatment. Title, VersionMainMenu, GenerateRainbow and WingCameraScript have double-parenthesised casts. In SwitchSkyshop, a conditional `Length>0?Length:0` always yields `Length`. Tutorial has `(((screens))).Length`. MenuPlane casts a `UIButton` to `UIButtonColor` just to set `defaultColor`, which probably works because `UIButton` derives from `UIButtonColor`. That inheritance still needs a look before I drop the cast. PlaneMovement has an aliasing local for `explosion` and `explosion2`, and an empty `RaycastHit` held in a temporary. The remaining files need the same scrutiny, so that no cast that actually narrows a type gets dropped.

The edge cases are whether any removed cast or temporary changes the type or the evaluation order. `Random.Range(0, lightningPrefabs.Length)` with ints still excludes the upper bound, so every prefab index is still reachable and none is out of range. An empty prefab array behaves the same as before. The ambient reset still writes all three channels and leaves alpha as it was read.

There is no behaviour to assert that differs, so the main check is that everything compiles and plays the same. In a storm scene, clouds and fog below their rotation thresholds should still come out with zeroed x and z rotation components. Rain should still attach to the target at local position (0,30,20) with its planeMovement set. Lightning should still pick among all prefabs. After a flash, the ambient light should return to the stored original channels.